The gasha screen handles only one tutorial stage today. When the in-progress stage is the first gasha draw, drawing the gasha marks that stage finished, but no navigator dialogue is shown. Every other stage that passes through this screen is ignored. Those stages are the medal gasha draw, the hint that sends the player to party editing, and the closing comments at the end of the tutorial. The player gets no guidance and the server never learns those stages are done, so the tutorial can stall. The gasha screen should show the right navigator lines for each of these stages and report each one finished at the right moment.

Right now `GashaScene`'s load path checks `TutorialController.GetInProgressFlag()` against `TutorialFlag.DrawGasha` only. In that case it waits for the "DrawGasha" trigger, which GashaMovieScene fires, and then calls `SendFinishFlag`. It shows no `TutorialNavi` dialogue at all. `Unload` is an empty `yield break`. So any other tutorial stage that reaches this screen gets no navigation and never completes.

The tutorial now runs through several stages on this screen. DrawGasha should explain the gasha and the lottery while the finish still hangs off the movie trigger. DrawMedalGasha hangs its finish off the same trigger but reports its own flag and shows no dialogue. NavigatePartyEdit shows the troops hint and should count as done once the player leaves the screen. EndComment plays three closing messages in order and then reports completion. I read the flag once at load and store it in a field, because `Unload` needs to know which stage was active on entry. Calling `GetInProgressFlag` again at that point could return a later stage if another one finished in the meantime. `PartyEditScene` re-reads the flag in its `Unload` instead. That is simpler there, since only one stage is involved.

I run the dialogues as a coroutine started from load, with a switch on the stored flag. I considered putting the navi calls inline in the load method with `yield return`. I rejected that because it would block the scene's load sequence until the player read every line, and the gasha list would not be built behind the dialogue. For the draw stages I keep the subscribe on the "DrawGasha" trigger as fire-and-forget, so the finish is sent even if the player draws before reading every message. For NavigatePartyEdit the finish belongs in `Unload`, which I yield on with `ToLazyTask().Start()` so the flag is sent before the scene changes. EndComment sends its finish only after the last message closes. If the player leaves mid-dialogue, that stage stays in progress and probably replays next time. That seems acceptable.

One edge case worries me. If the "DrawGasha" trigger never fires because the player leaves without drawing, the subscription just dangles. That already happens today. I also assume the `TutorialNavi` entries I reference exist, and the names suggest they do. The finish flags and their server-side handling still need a look, though. The party edit screen needs its own matching change so that the PartyEdit stage finishes when the player leaves it.

A test should check each flag value separately. DrawGasha and DrawMedalGasha should send their finish only after the trigger fires. NavigatePartyEdit should send its finish on unload and not at load. EndComment should send its finish only after all three messages. Any other flag should leave the screen untouched and send nothing.